When a product is typed into the new row of a document's lines grid and a lookup fills that row, the current cell jumps down to the next new row. Tab then no longer reaches the same line's next cell, such as quantity. Typing should stay on the line just filled.

Today each lookup caller does the same thing before filling a row: if the row is the grid's NewRowIndex, it calls EndEdit. This is needed because under Mono the new row reads back empty until its edit ends. But ending that edit turns the row into a real line and moves the current cell down to the fresh new row. So the user's cell, still being typed in, is lost, and Tab continues from the wrong row. I want one method on DataGridViewEx that takes the row index and does nothing unless it is the new row. It records CurrentCellAddress and calls EndEdit. If the current cell was on that row and has moved off it, it puts CurrentCell back at the same column on rowIndex and calls BeginEdit(false).

Putting this in the grid class stops the callers from each repeating the check. So every lookup site switches to the call, and the DalveRa helpers must take DataGridViewEx instead of DataGridView. If the current cell was on another row, nothing is restored. A test should type a code in the new row, Tab to the quantity column and set it, then check that the saved quantity belongs to that line.